When drawing immediate-mode GL into an active RenderTexture whose size differs from the screen, the output comes out wrongly scaled or clipped. This happens because the viewport stays screen-sized while the projection uses the target's size. Drawing into an offscreen target should map pixel coordinates onto that target correctly, whatever the screen resolution.

Right now the setup pushes the GL matrix and then branches. With no active RenderTexture, it loads a pixel matrix of Screen.width by Screen.height. With a render texture active, it loads a pixel matrix using target.width and target.height, but it still sets GL.Viewport to a Rect of Screen.width by Screen.height, and the comment says this on purpose. So the projection maps coordinates into target-sized pixel space, while the viewport rasterizes into a screen-sized area. Whenever the target is smaller or larger than the screen, geometry gets stretched, or it spills past the texture and gets clipped.

The fix is to make the viewport match the target's dimensions in the render-texture branch, and to update the comment so it says the viewport follows the same size as the projection. I considered dropping the viewport call entirely, but that would probably leave whatever viewport was set before in effect, so setting it explicitly is clearer. A test should render a known rectangle into a RenderTexture whose size differs from the screen, then check that the rectangle lands at the expected pixel bounds.